The manual entry form for receiving an incubation partner is stricter than it needs to be. Any show ID or duck UUID that contains inner whitespace or a ';' is turned away with the input-error panel. Only a field that is empty after trimming should be rejected. Everything else should go on to the incubate request, in line with the simpler checks now used for scanned codes.

Today the click handler reads the two label texts (IdBgSprite/Label and PwBgSprite/Label) and trims them. It then runs each through a private helper, isPlainInput. That helper rejects a value that is empty, contains any whitespace character, or contains ';'. Any rejection shows the panel with main_page_new_qrcode_scan_panel_input_error_text. The outcome I want is a plain emptiness test. So I'll check Length == 0 on both trimmed strings inline and delete the helper, since nothing else in this class uses it. The QR reader is being cut back to non-empty fields in the same way, so both entry paths end up alike.

Trim already strips leading and trailing whitespace, so a whitespace-only field still counts as empty and is still refused. Inner spaces and ';' will now reach WaitToCreateIncubate. The old comment says the request uses ';'-separated fields, so I still need to look at how that request is built and parsed. The further check before the coroutine call stays as it is. A test should confirm that an empty or blank field shows the error panel and starts no coroutine. It should also confirm that two non-empty values start WaitToCreateIncubate with the selected duck's uuid.